Lite matches set up with a fixed number of sets (4 or 5) end as soon as a team reaches the usual three set wins, so with a 3-0 lead the fourth set is never played. These matches should run through every configured set, whatever the score, and only then count as completed.

Right now the set-closing routine decides `match_completed` purely by wins. It counts sets won by Home and by Away in `set_model` and compares each count against `sets_to_win`, which is 2 for a 3-set match and 3 otherwise. A lite match that is meant to play a fixed number of sets, held in `lite_no_matches`, goes through the same check. So it stops after three straight wins and never advances `current_set_id` to the remaining sets. The cause is that the rule ignores the fixed-sets mode altogether.

I'll branch on `lite_no_matches > 0`. In that case the match completes when the number of sets with `set_complete` reaches `lite_no_matches`. Otherwise the existing win-count rule stays exactly as it is. Counting completed sets is better than counting winners, because it doesn't depend on who won. I'm assuming `set_complete` is already true for the set being closed at this point, and I still need to confirm that. The rest of the sequence doesn't change: `set_ended` fires while the set is still current, the set index advances only when the match isn't over and `current_set_id < set_model.Length - 1`, and then the match is saved. The doc comment should also describe the new rule. For the test, I'll play a lite match with 4 fixed sets, won 3-0 and then lost. It should assert the match isn't completed before each set, that it is completed after the fourth, and that `current_set_id` ends at 3.